The same bunker-defense game mode goes by different names across the code. The collision code calls it "Story", while the round, lighting and enemy code call it bunker wave or defense. Everything that depends on the mode should use one shared pair of modes, Defense and Survival. Then bunker collisions, shield and health pickups, and player contact all switch on the same mode the rest of the game uses.

Right now checkCollisions runs checkCollisionsBunkerEnemyOne only when game.gameType equals (int)GameType.Story. checkCollisionsPlayerEnemyOne returns early on Story. In the powerup pickup code, Story sends a Shield to bunker.setShieldPower() and makes HealthAid call bunker.damageBunker(-100.0f). Elsewhere the bunker mode is tested as Game1.GameType.BUNKER_WAVE or Game1.GAMETYPE_DEFENSE, and survival as DEATH_SURVIVAL or GAMETYPE_SURVIVAL. "Story" is probably meant to be that same bunker mode, but nothing ties the names together. So I am settling on a single GameType with Defense = 0 and Survival = 1. gameType stays an int and every check outside the powerup spawner casts the enum member.

A Story alias would keep the confusion alive, so in this file I replace each Story test with Defense and update the comments to match. The logic of each branch stays the same. Bunker checks still run before weapon checks, so an enemy stopped at the bunker can still be hit in the same frame. The player-contact check still repeats its Survival test inside. The lighting, round-end and enemy pathing code move to the same enum in step. The powerup spawner still compares gameType against the literal 1, which still needs a look.

Tests should check that with gameType 0, bunker collisions run, Shield powers the bunker, and HealthAid raises bunker life by 100. With gameType 1, shields and heals go to the player and player–enemy contact is checked.